Report code has no way to see which faces the server defines or which face is the default. The session data already carries this. Reports, and face filters in particular, need it so they can offer and restrict face choices per domain, much as dictionaries and constants are already exposed.

Right now the constructor takes sessionData and builds Constants from sessionData?.constants and Dictionaries from sessionData?.dictionaries, falling back to an empty TServerDictionaryRecord array. The faces in sessionData and options.defaultFaceName are never read, so nothing downstream can reach them. The upcoming FaceSelectorAttribute limits a face filter to the faces where a given feature is enabled, and it needs a central face configuration to query.

I'll add a read-only FaceConfig property, typed as BLFacesConfig from the Faces namespace, and build it in the constructor next to Constants and Dictionaries. That keeps one pattern: wrap raw session data in a BL object once, up front. I'll keep the null handling used for dictionaries. If faces is null, pass an empty TFace array. If options is null, the default face name comes through as null, so BLFacesConfig must probably accept a null default. Tests should check that a null sessionData gives an empty config without throwing, and that the faces and default name are passed through correctly.